When the auto-converter decides whether a girder bounds a beam end, it tests whether the plan crossing point actually lies on the girder segment. That test goes through an opaque helper call, ab.b.aat, which makes the logic hard to read and verify. It should instead go through a clearly named on-segment check, with the same result, for both the beam's start end and end end.

In the CheckOthers section, for the start end and the end end in turn, the code first requires the other member to share the Z position. It then calls CoordTool.CalcCross and, when crossKind > -1, asks ab.b.aat(memStartX, memStartY, memEndX, memEndY, crossX, crossY) = 1 whether the crossing lies on the girder. If it does, it measures the distance from the beam end and accepts the girder when that distance is within 100. The six-argument aat is the on-segment test. The same aat name is also used with a different, longer argument list (mode 2 plus five 3D points) to compute the cross coordinates. Because the two calls share one name, it is hard to see which one answers "is the point on the segment".

I plan to route both on-segment checks through FromStBridgeAutoConvert.PointOnSegmentCheck with the same arguments, keeping the comparison against 1. That method probably needs to be added or exposed in that module, delegating to the existing logic or matching it exactly, including what happens at segment endpoints and any tolerance. I leave the 16-argument aat calls alone, since they compute a different result. A test should pin down that PointOnSegmentCheck returns 1 for interior points, for the endpoints, and for points just outside the segment in exactly the cases aat does, so girder selection at both beam ends does not change.